On an athlete's Files tab, a coach can start adding a file, choose a photo from the gallery, and then back out without uploading. If the coach then adds a file again, chooses "Choose from files", picks a document, names it and uploads, the wrong file goes up: the abandoned photo is sent instead of the chosen document. Whatever the coach picked last should be what is uploaded and then opened with VIEW. Otherwise the athlete's record quietly holds the wrong file.

The existing test uploads a gallery picture named "Knee xray", opens it with VIEW (the intent names a .jpg with image/jpeg), deletes it, and checks that the list ends with zero rows. It never picks a photo and then leaves, so it can't catch a picked photo outliving the visit that chose it. My guess is the photo choice stays on the upload page or its model after back, and the upload logic prefers a held photo over a newly chosen document. I still need to check the app code to find where that state sits. The right fix is to drop the stale photo choice when the coach leaves or makes a new choice. Just reordering which source the upload checks first would only move the bug to the reverse case: a document left behind, then a photo picked.

For the test, I extend the same scenario. I make a copy of the picture named plan.png so the two files have the same bytes but different names. The photo path ends up as .jpg with image/jpeg, so a VIEW intent on the final screen that names a .png with an image/ type shows the document was uploaded, not the leftover photo. The steps are: tap "Add a file", choose from gallery, answer with the picture, back; then tap "Add a file" again, choose from files, answer with the document, type the name Plan, upload, and tap VIEW.

Because more steps now follow the delete, the zero-rows check can no longer read Phone.Last. I pin it to the text "list ? (0 rows)" followed directly by the next tap "Add a file" step.